Today the battle node invents each battle's id and the per-player tokens itself when a battle is created, and hands them back to the caller. The meta service, which matches players, should be the one deciding these: it already knows the battle it has formed and has to tell each player where to connect and with what token. The node should instead take the battle id and each player's token as given, and admit only a player presenting the token issued for them. The protocol tests should build battles the way the meta will.

Right now the tests call `mNode.CreateBattle(PvpArena, Team(101, 1), Team(102, 2))`. The node picks the battle id and the tokens, and returns a dictionary of `AcceptBattleResponse` keyed by player id. That is why the happy-path test checks that both players share one `battleId` and hold different tokens: the node generated them, so the test had to confirm it did so sensibly. Once the meta supplies these values, those checks only test the test's own inputs, so I drop them.

The node's creation call should take the battle id, the arena, and teams whose entries carry the player id, that player's token and their `PlayerData`. I'm keeping one team per player, as the old `Team` helper did. In the tests I replace `Team` with an instance helper that plays the meta's role. It takes a battle id and, for players 101 and 102, builds the `AcceptBattleResponse` each would be told, using `BattleNode.Application`, the loopback host with `mNode.Port`, and a fresh `Guid` as the token. It registers the battle with the node and returns those answers. It has to be an instance method because it needs `mNode`. The hero ids come out as 1 and 2, as before. `AWrongTokenIsRefused` still builds its bad response by pairing 101's battle details with 102's token, so it now checks that the node refuses a token the caller issued for someone else.

Beyond the tests, the node's `CreateBattle` itself has to change to store the supplied tokens rather than mint its own. The meta-side callers need updating to generate ids and tokens before calling it, and that code still needs a look. A reused battle id or a repeated token is now the caller's problem, and I should check how the node reacts to a duplicate id. The tests should pin down two things: a player presenting the token the meta gave them gets the `BattleDescription` and later the result, and another player's token gets the connection dropped.